The batch configuration step still calls the SharePoint service under its old "Webtrends" member names. Those are the uninstall, custom-action uninstall, assets-list uninstall, custom-action validation and load-script property. The service layer and site entity are moving to the Cysarex naming, so this batch code needs to follow. It should build and keep the same behaviour: uninstalling when tracking is off, validating the custom action when it is on.

Right now the configuration flow sets the site's load script from CommonScripts, replacing ReferenceUrl with the site url. If TrackEnabled is false, it uninstalls the tracking feature, then its custom action, then its assets list. Each step reports through site.UpdateStatus, and the chain stops at the first non-null message. If TrackEnabled is true, it reads the "wtCustomActionId" config value and validates the custom action. All of these calls except the config read go through SPService with Webtrends in the name. The new shared SharePointService speaks of Cysarex configuration and a "CysarexAssets" list, so the old member names are probably gone from the interface and the site entity. That is the whole reason for touching this file.

I am keeping this to a pure rename of the calls and of the load-script property. I won't change the control flow or the "wtCustomActionId" config key, since that key names stored data on sites and the service still uses the same string. I'm also leaving the stray double semicolons alone. The project still has to be checked for other references to the old names on ISharePointService and SiteEntity, for example in the UI or other batch entities. A test should confirm that with tracking disabled, the three uninstall steps still run in order and stop at the first error. With tracking enabled, the validation should still receive the value read for "wtCustomActionId".